When uploading a document, StartUploadDocument keeps sending chunks and returns the document's key even if the service rejects a chunk. The caller then links a partially uploaded file. A rejected chunk should stop the upload and the caller should get no key.

StartUploadDocument takes the first item of DocumentiUpload and sends its Data in chunks through client.InsertFileDocumentAsyn, passing the running indice and the total length. Each response lands in Result, overwriting the previous one, and nothing checks it. The loop always finishes and returns doc.Id. A failed chunk is therefore invisible, and whatever uses the returned key probably attaches an incomplete file.

I'll check Result after every call. If it is null, or its ResultCode is not EnResultsType.Success, I return null right away and send no further chunks. Raising an exception is the other option, but the method already returns a string key, so null for "not accepted" is the smaller change. I'll update the summary to say this. Callers still need a look to make sure they treat null as "nothing to link". A test should fake a non-success or null response on a middle chunk and confirm null comes back with no later calls. It should also confirm that when every chunk succeeds, doc.Id still comes back.